Saving unsaved data into the design chart can report success even when part of it fails. UpdateUnsavedDataInChart asks several managers in turn (thread brands, threads, category items, inventory), one for each chart that is open. The value it returns comes only from whichever manager ran last. If an earlier manager fails and a later one succeeds, the caller is told everything was copied. The method should return true only when every manager that ran succeeded, and false when none of those charts is open.

At present the method declares results as false. For each chart that is open, it builds the matching manager and assigns results from that manager's UpdateUnsavedDataInChart(chartypeid). Each assignment overwrites the one before, and the existing comment says so openly. A failure from the thread-brand manager is lost whenever the threads, category-items or inventory manager runs after it and succeeds. Callers rely on the return value to decide whether the design chart now holds the unsaved data, so a lost failure can leave data silently uncopied.

I could rewrite each call as results = results && manager.Update(...). That fails because results starts at false: the first manager to run would see false, and with short-circuiting it would not run at all. Starting results at true instead would make the method return true when no chart is open, and the comment says that case must stay false. So I keep results as it is and add a separate failed flag that ORs in !results after each call. The method then returns results && !failed. Because results is false only when the last manager to run failed or when no manager ran, and failed catches any failure, this gives "every manager that ran succeeded, and at least one ran." Every manager still runs even after an earlier one fails, so the later charts still get their copy. The comment about overwriting needs rewording to match.

Tests should cover these cases: no chart open returns false; every open chart succeeding returns true; and an early failure followed by later successes returns false, which is the case that is broken today.